The installer's forms carry a few leftovers that make them harder to read and maintain. In the detail settings form, the field that keeps the previous printer driver name has a meaningless name. The UI culture is held in a loosely typed object and converted to a string again each time it is used. The language picker counts its table columns with arithmetic that only holds for exactly three rows. Its cancel button's handler also has a generic name. I want these cleaned up without changing behaviour.

In the detail form, the field `tmp` holds the printer driver name with its surrounding quotes stripped. It fills `PrDrvNameText` on load, and it restores that text when the user tries to confirm an empty entry, which raises the ErrorSt[17] required-field message. The name says nothing about this role, so I am renaming it `OldDrvName`, updating both uses, and fixing the comment that refers to it. The load code also stores the current UI culture in an `object RegUILanguage` only to pass it straight to `Convert.ToString`. I am inlining that so `Culture` is set directly. The strip still assumes at least two characters, which the comment already states, so that part stays as it is.

The same object-then-convert pattern appears in the language-selection code in two other places, where every branch calls `Convert.ToString(RegUILanguage).StartsWith(...)`. I am converting once into a string `uiCulture` and reusing it. The prefix matching stays identical, so "en-US" still selects English.

The language loop bound `LangFolder.Length / (LangFolder.Rank + 1)` gives 12 only because the table happens to have three rows and rank 2. `GetLength(1)` asks for the column count directly and stays correct if a row is added, so I am using that and dropping the comment that explained the coincidence. The cancel handler `button2_Click_1` becomes `CancelButton_Click`. Both the designer wiring and the screen test that clicks it by name need updating. That test should still prove that cancelling closes the selector without opening Main. A check that an empty driver name reverts to the original value would also be worth having.